Downloaded XMLs that the MDFe service fetches by access key, both the full document and the fallback summary, are backed up under an origin category that no longer fits how backups are grouped. They should be recorded as third-party documents, the same way as purchase XMLs, so backups are classified consistently as own or third-party.

Right now both exits of this download routine send an InserirBackupArquivoXmlCommand with EEmissaoXml.EntradaExterna. One exit stores the full XML from the second request. The other stores the summary itself, and it is also reached when the awareness event failed. Both use the access key, DateTime.Today and the logged-in company id. The purchase service tags the same kind of document with EEmissaoXml.Compra, and the fiscal service tags its own notes with Saida. So the backup origin is split across overlapping labels for what is really just "issued by us" versus "issued by others". I am moving the backup commands to Propria and Terceiros throughout. The change here is simply EntradaExterna to Terceiros on both calls. The other arguments stay as they are, and so does the returned XML.

The fallback summary is also a third-party document, so it gets Terceiros too. I should still check whether backups already stored with the old values need mapping, and whether any filters or reports switch on the old members. A test should pin down that both paths send the command with Terceiros and the other arguments unchanged.